The scenario screen tests currently reach the talk screen by building the task state by hand, calling QuestTask directly with a hand-made first-win entry. They should instead get there the way a player does, from the home through the quest stage list. Then the tests exercise the real path and do not depend on internal wiring.

In QuestScreenTests, Banners and OpenStageList are private statics. OpenStageList signs in to the home through TestGame.SignInToHome, waits for the lobby to open and taps through to the first area's stage list. Banners returns the active children of Scroll_banners/Grid_banners. ScenarioScreenTests duplicates setup instead. It sets tutorial flags, adds LoadTask and HeaderFooterTask, and calls GotoQuestTask with fabricated EntryArgs for stage 1001. That bypasses the real UI and could drift from what the game actually does. I want PlayScenario to open the stage list, tap a banner to get the stage detail, then tap Grp_freePlayButtons/Btn_start.

Copying OpenStageList into the scenario tests would repeat the same tap path in a second place. So I am making Banners and OpenStageList internal and calling them from ScenarioScreenTests. Tap and Wait must also be reachable from there, which still needs a check. The scenario test should still pin down that a ScenarioMessageComponent appears within the wait and that no errors are logged.